Several local names in the room-drawing and asset-loading code are hard to read. Examples are `geObj`, `isAJudge`/`isBJudge`, `tt`, `_cuspoint`, `cusx`/`cusz` and `procDto`. One public method on the scene controller, `fnreutrnDownLoadNum2D`, has a misspelled name that says "return" when the method actually stores the 2D download count. Anyone reading or changing wall-face cleanup, bedding-link clearing, or hit-point coordinate logic has to work out what these names mean before they can trust the code. The names should say plainly what each value is, and behaviour must stay exactly the same.

In the wall-deletion routine, two booleans start as true. They are set to false when the wall's left or right room is the current room, and they then gate the two cleanup blocks for face A and face B. The names `isAJudge` and `isBJudge` do not say this. What they really mean is "clear face A" and "clear face B", so I'll rename them `clearFaceA` and `clearFaceB`. The comment about a null `curRoom` already describes the result in those terms. I'll rename the ceiling-partition lookup result to `partitionObj`. The flow of that code does not change: the lookup by GUID under `CeilingPartitionParent`, the null check, and the `DestroyImmediate`.

In the asset-loading partials, I'll apply the same reasoning. `tt` becomes `beddingProduct`, and both copies of the bedding-GUID clearing get the same change. `_cuspoint` is the hit point scaled into plan units, so it becomes `hitPoint2D`. It is read again later for the room polygon test, so that use has to be renamed as well, or the code won't compile. `cusx`/`cusz` become `posX`/`posZ`. `procDto` becomes `proDto` at every `proSort` and `ModelList` access.

The public method rename, `fnreutrnDownLoadNum2D` to `fnSetDownLoadNum2D`, is the only change that crosses a class boundary. Its body only assigns `downLoadNum2D`, so "Set" describes it. I'll update the call site that follows the increment of `my2DProductTheCurrentLoad`. Other callers still need a project-wide search, and so do any string-based invocations, for example a SendMessage or a UI event binding. A compile error will catch the direct callers but not the string-based ones. I'm renaming rather than adding a wrapper because an alias would keep the misspelling around. No behaviour changes, so the existing tests only need to keep passing. A quick manual check of wall deletion and of 2D product loading would confirm it.